The second-chance dialog, hearts and offline payout are not tested the way players actually meet them, so real faults get through. A player with no hearts can be shown the use-extra-life button. Whether a spent heart stays spent after a restart is never checked. Offline earnings are only tested by pausing and resuming the running app, not by a fresh launch. The result card after a loss that follows a win may show the wrong completion share. I want tests that follow these real flows and the fixes they need, so these regressions are caught.

Today the second-chance test loses a level and clicks the watch button without checking which buttons the dialog shows. SecondChanceUI.UpdateVisible only toggles watchButton and watchExtraLife, so buyExtraLife and useExtraLife keep whatever state they last had. I will have that method also set both extra-life buttons from SecondChance.instance. The watch test will then assert that useExtraLife is inactive when the player has no hearts. Both changes are needed for that check to mean anything.

The heart test starts with one heart and expects zero afterwards, checking only Stats.instance in memory. Zero is too close to "nothing happened" to be a useful value, and the check says nothing about persistence. Starting with two hearts and expecting one separates a real spend from a reset. I will also look for "heartsBalance":1 in the decrypted Stats save. That pins both the spend and the write to disk.

AwayForAnHour runs inside one session: it pauses, moves lastPayoutTime back and resumes. That never exercises the launch path, which is where the offline payout has to work after the app has been killed. I will replace it with a helper that calls GameRun.Reset and sets the fire-rate upgrades. It must then save Stats as well as OfflineManager, because the upgrade count decides between a silent payout and the dialog, and a cold start reads it from disk. Finally it starts with GameRun.Start(keepSave: true). Since every call is now a full cold start, the silent case and the dialog case fit in one test. The dialog case covers both the double and the collect buttons. I will also replace the formula based on Core.offlineSpeed with the literal amounts 175 and 350. A formula that repeats the production arithmetic would agree with a wrong result. The payoutNeeded false check moves to the end, after the collect path.

The bonus-video test used to start from LoseALevel, so it never covered a loss that follows a win. The enum comment says LevelProgress counts a level in play as Normal. With Normal and Unknown as separate values, a level in play after a win is probably counted wrongly, so I will make Normal an alias of Unknown. The test wins a level quickly by setting ballsNeededInCurrentLevel to 1 and taps through to the next level. It checks the board's lastNumberText of 22, then sets 25 needed and 6 popped. Setting Core.firePower to 0 means nothing pops and the cannon runs into a ball. The test then checks lastNumberText of 19 after one frame and a Lost result. After the retry it asserts "24% completed", which is 6 of 25, and a bonus of 20, before the existing tripling clicks.

One edge case is that Core.firePower is a static value. I still need to check whether GameRun.Start restores it, or later tests will run with no fire power. The Chase limits of 60 and 90 have to be long enough for the level to end. Waits and taps at 375 300 depend on the card timing, so they must match what the game actually needs.

Related work covers the same kind of gap. The sound volume is applied before switching to Loading, and loading probably resets it, so I will move that call after the switch. The sound test will restart with keepSave and check that the AudioSource volume stays at 0 and the On icon stays hidden. Together these tests should pin button visibility, saved balances, cold-start payouts and the card's completion share.